The level-fail window, like the other alert and result windows, finds its OK button label by searching the button's children for a Text at load time. This is fragile if the button's hierarchy changes or gains another Text. The label should be wired explicitly in the inspector.

In Load, LevelFailWindow sets the OK label through _okBtn.GetComponentInChildren<Text>(). That returns the first Text it finds under the button. If an icon, badge or second label is added to the prefab, the localized "ok" string may go to the wrong Text with no error. I'm adding a serialized Text field, _okBtnText, next to _okBtn and writing Localization.Instance.locale.UI.alerts.ok straight into it. The button keeps its onClick wiring to Close. The same pattern appears in AllStarsWindow, LevelCompleteWindow, InfoAlertWindow, InternetAlertWindow, BoardAlertWindow and AlertWindow, which also needs a cancel label, so I'm changing them together.

The new field is null until someone assigns it, so each window prefab needs the label dragged in. Otherwise Load will throw. I still need to check the prefabs. A test should open the window and confirm the referenced label shows the localized OK text.